Saved tile-type colours do not load back on machines whose locale uses a decimal comma, such as German. The archived colour file should read back correctly on any locale, so that custom colours survive a save and reload everywhere.

When the type colours are archived, each entry's TypeValue and TypeName go out followed by the R, G, B and A components. These components are built by plain string concatenation, which formats the floats with the current culture. The existing comment says the reader parses them with the invariant culture. Under de-DE, 0.25 is written as "0,25", the invariant parser cannot read that back, and the colours are lost. I could make the reader culture-aware instead. But a file written on one machine should load on another, so fixing the writer to always use CultureInfo.InvariantCulture is the right choice. It matches the parser and keeps the file format independent of the machine.

I pass InvariantCulture explicitly to each component's ToString and rewrite the stale comment. The round-trip test should switch CurrentCulture to de-DE around ArchiveTypeColors and LoadTypeColors. It should restore the old culture in a finally block, then assert that the Corridor colour (0.25, 0.5, 0.75, 1) comes back exactly.